The book scene tests and the book editor tests each carry the same long block of static resets before they load the book scene: the language system, the chapter and page views, the interaction elements and the sketch data. The two copies can drift apart, and a new static added to one may be missed in the other. Both fixtures should start from one shared definition of a clean book scene, so that adding a reset happens in one place.

Right now the BookSceneTests constructor and StartEditor in BookEditorTests do the same sequence of resets by hand. They reset the language through BookTests.ResetLanguage and start CoreLanguageSystem.StaticInit, because the core's text setters start it before the book loads. They clear BookChapterView.chapters and BookPageView.pages, null out chapterData and activePage, set activeChapterIndex to -1, clear both interaction-element collections, and null BookSketchData's private instance via SetStatic. The code is duplicated, not shared, so any fix in one copy can leave the other wrong. I'll put the sequence into a public static helper on BookTests, next to ResetLanguage, since both fixtures already reach into that class for it.

I only move the parts that both callers share. BookSceneTests also sets interactionPossible, zoomingElement, quickMarking and BookMarkingNote.isActive. The editor path doesn't do that today, so those stay in the scene constructor and the editor's behaviour doesn't change. The order inside the helper stays the same: the language reset and StaticInit run before the view clears, and the sketch reset comes last. The scene load and the editor's SceneObjects.Make still follow it, as before. The existing scene and editor tests should pass unchanged. That is the check that nothing was lost in the move.